The spawn and lookup code talks to the world's object store through unclear, inconsistent names. In SquadMember these are world.fhs.eut() and _occupants.euz(...), while sibling unit classes use different names for the same queries. I want every unit to ask the same world index, "is it full" and "who is in this faction here", by clear shared names, so the code can be read and maintained.

Today SquadMember.Create returns Nothing when world.fhs.eut() holds. When an unlinked ship looks for a chain to join, it walks the list that GetSector()._occupants.euz(GetCurrentRegion()) returns. Neither name says what it checks. Orbiter and HostileShip do the same jobs through other spellings, such as GetEntities, GetOfRegion and Registry.IsAtCapacity. With a single occupant index now backing World.Entities and StarSystem._occupants, I point SquadMember at Entities.IsFull() and _occupants.GetByFaction(GetCurrentRegion()). I do this instead of adding aliases to the old names, so every caller reads alike.

The behaviour must hold. Create still returns Nothing when the check holds, and callers already handle that. GetByFaction returns a fresh list, so the loop over candidates can still change linking safely. It matches factions by reference, as region lookup did before. Other callers of the old names probably still need updating. A test should pin two things: Create returns Nothing once the world is at capacity, and the candidate scan only sees same-faction SquadMembers other than itself.